Tests cannot currently simulate a lost connection to the game server, so the login fallbacks go unchecked. A failed download should reopen the previous save under the previous id and type. Tests need to run game steps with the server unreachable, then restore the server.

TestGame can drive the game with Run and send SDK messages, but every test talks to whatever GAME_SERVER points at. The login fixes going in alongside need that path covered: failed downloads, NetErrorBack being unsubscribed once the login or role reply arrives, and the mail list being cleared before a refetch. I want a wrapper that runs an action while the server is unreachable. Faking NetWriter would need more plumbing. Pointing GAME_SERVER at port 1 on loopback should fail quickly with a refused connection rather than a long timeout. Calling NetWriter.SetUrl afterwards probably makes it re-read the variable. The "unused" argument suggests the URL comes from the environment, but that still needs a look.

The restore must sit in a finally block. Otherwise a failing assertion would leave every later test offline. If GAME_SERVER was unset to begin with, setting it back to null removes it, which is correct, and SetUrl runs again so NetWriter picks up the real address. Tests using this should check that after a failed download, curUserID and curLoginType are back to the stored values and the previous save is open. They should also check that a reconnect does not duplicate mail and that login error handlers do not pile up.